The serial send routine hardcodes the write-buffer size (4096) and the chunk size (64) in its wait loops. When the buffer size or chunk size changes, the throttling silently goes wrong. The waits should follow the configured sizes everywhere, not fixed literals.

Right now the send loop splits data into ChunkSize pieces. Before each write it sleeps in 50 ms steps while port.BytesToWrite is greater than 4096 - 64. The tail piece waits while BytesToWrite is greater than 4096 - length. ChunkSize already exists as a name, but the first loop repeats its value as 64. Both loops also hard-code 4096 as the buffer capacity. If anyone changes ChunkSize, or the port's write buffer size, these thresholds stop matching. We could then wait far too long, or hand the port more than it has room for.

I'll put a BufferLength value in place of 4096 and use ChunkSize in place of 64, so each threshold is derived from the real sizes. BufferLength probably needs to be declared alongside ChunkSize. Wherever the port's WriteBufferSize is set, it should use the same value, and that part still needs a look. The comment that says "4096 bytes" should no longer name a fixed number. BufferLength must be at least ChunkSize, or the first threshold goes negative and the loop may never exit. A test should check that with a different BufferLength, the wait thresholds follow it.